The error log is written from background threads while the UI or other code reads it back, and the read side isn't thread-safe. Calling GetLog, GetMessages, the warning and error variants, or their collection forms while another thread is logging can throw because the list changes during enumeration. It can also return a torn view. Clear racing a writer can leave numbering that doesn't restart at 1. Reading, filtering, fetching the last entry and clearing should all be safe to call while other threads keep logging, and after a clear the entries read back should be numbered 1, 2, 3 in order.

Every reader in this region walks m_log directly with no synchronisation. The ObservableCollection builders enumerate it and renumber entries from an id starting at 1. The list getters either copy it with AddRange or filter it by LogPriority.Message, Warning or Error. GetLastEntry checks m_log.Count and then indexes m_log[m_log.Count - 1]. Clear resets m_count, m_errors, m_warnings and m_messages and then clears the list. If a writer appends on another thread, a foreach over the List can throw because the collection was modified. AddRange can copy a half-grown buffer. GetLastEntry can see a count that is stale by the time it indexes. Clear can interleave with a writer, so the counters and the list disagree.

The fix I want is for every read and the clear to take the same syncLock that the logging methods use. I'm assuming the write path already locks on syncLock. I still need to check that Message, Warning and Error append to m_log and bump m_count inside that lock. Otherwise guarding only the readers buys nothing. The entry ids probably come from m_count, which is why Clear must reset the counters and the list as one step under the lock.

There are alternatives. I could swap m_log for a concurrent collection, or take a quick snapshot under the lock and filter outside it. A concurrent queue doesn't fit here. GetLastEntry needs indexed access, and Clear has to reset several counters atomically alongside the list, which a concurrent collection alone can't give. Snapshotting first would shorten the time the lock is held. But the work inside each loop is only a priority check and an add or a constructor call, so holding the lock for the whole loop is simple and cheap. It also keeps each method's structure intact: only the foreach, the AddRange, the count-and-index pair, and the body of Clear get wrapped. The ObservableCollection is built while the lock is held, but it is private to the caller, so nothing outside can see it mid-build.

On edge cases, GetLastEntry returns from inside the lock when there is an entry, and that releases the lock normally. It returns the Invalid placeholder after the lock only when the list is empty. The check and the index now happen under one acquisition, so the count can't change between them. The renumbering id stays a local, so each call still numbers from 1 regardless of contention. The list getters still hand back the same LogEntry instances as before, not copies, so any mutability of LogEntry is unchanged by this work. Lock ordering isn't a concern as long as nothing called inside these loops takes another lock.

I should also look at any other members in the file that touch m_log or the counters outside these methods, such as count properties or saving to disk, and bring them under syncLock too.

For tests, one test should start a task that logs many messages while the main thread repeatedly calls GetMessages and GetLog until the writer finishes. Passing means no exception is thrown. A second test should call Clear in that same loop and then check that the ids returned by GetLog are exactly 1 through the count, in order. That catches Clear and a write interleaving so that numbering no longer starts at 1 or skips. Both need a real ErrorLog, not a stub, so the actual locking is exercised.